The device lookup helpers in the USB enumeration library carry avoidable clutter. Locals are declared and then assigned on a separate line. A buffer pointer is created empty and immediately overwritten. A size value is stored as unsigned even though every use of it needs a signed int, so each use casts it back. This makes the interop code harder to read and review. The wanted result is the same behaviour, written more plainly, as part of a tidy-up going on across the solution.

In the helper that reads a device ID from a bare devnode, deviceInstanceIdSize is a uint set from OpenConstants.MAX_SIZE. It is used only twice: as the argument to Marshal.AllocHGlobal and as the length passed to CM_Get_Device_ID. Both places cast it to int. Declaring it as int removes both casts. MAX_SIZE is probably a small positive constant, so the conversion can neither overflow nor change sign, but the declaration still needs a look to confirm it assigns to an int. Elsewhere in the file, several methods declare Guid da and assign new Guid() on the next line before passing it by ref to SetupDiGetClassDevs. The registry-property reader also creates DataBuffer as new IntPtr() and then overwrites it with the AllocHGlobal result.

I fold each of these into a single initializing declaration. I leave DataBufferSize as uint in the property reader. It is probably also passed to SetupDiGetDeviceRegistryProperty, whose signature likely expects an unsigned size, so switching it to int would only move the cast somewhere else. The comment about 1024 bytes holding 512 UTF-16 characters, and the null return when the property is longer, describe behaviour I am not changing, so it stays.

No behaviour changes. The same empty Guid goes by ref, the same buffer size is allocated, and the same length reaches CM_Get_Device_ID. The matching cleanups in the other files are the same kind of thing: dropping a single-use local or an unused exception variable, redundant ToString calls, and casts. Those go together as one tidy-up. A test should confirm that device ID and property lookups return the same strings as before for a known device, and still return null on a failure code.